When the module connects to the PDA detector, its connect and disconnect notifications run apart from the loop that owns the link and its timers. That makes connection state unreliable. Those notifications should be handled in step with the link's own loop, so the module reliably reaches NORMAL and starts polling.

Right now the socket monitor for the client is started with StartAsync. That runs it on its own background task, so Monitor_Connected and Monitor_Disconnected fire on a different thread from m_poller. The poller is what owns the client socket and drives the timer that sends the PDAList commands. NetMQ sockets are not meant to be touched from several threads. Any shared state these handlers change, such as the module state or error flags, can therefore race with the poller. I could add locks around everything the handlers touch, or queue their work back onto the poller. Attaching the monitor to m_poller does the same job more simply: both the monitor events and the socket traffic are then dispatched on one thread. This probably needs the NetMQ namespace imported in this file.

Order matters here. The monitor is still attached before client.Connect, so the first Connected event should not be missed. I still need to check that the shutdown path detaches or disposes the monitor along with the poller, since the monitor address likely allows only one live instance per process. A test should pin down two things. After Run, the module reaches ModuleState.NORMAL and sends the configured PDA command ("AT+PDASTATUS\r\n") to a local listener. Separately, Init returns false for a missing or malformed config.